When old-layout video folders exist for a camera that is not currently active, the format conversion should still process them and then finish. Nothing checks this today, so conversion could stay "in progress" forever and leave the application flagged as converting. A regression check is wanted so this cannot break without notice.

The converter flow has three steps. `HasOldVideoFolders` detects folders in the old layout. `CreateNewVideoFolders` sets `G.bConvertingAllCameras`. `ConvertOldVideoFiles` is expected to do the work and clear that flag. The risky case is a camera that exists but is not running. Its folder, named by its MAC address under `RootVideoDirectory`, probably gets handled by a path separate from the active cameras. If that path skips the folder or never signals completion, the global flag stays true. No production change is planned here, so what I need is a test that pins the end state.

I create a camera with one saved segment and load the segment indexes. Then I hand-build an old folder holding a single `F_000001.wmv` and an empty `SegmentList.txt`. The empty list is a good edge case because conversion must not stall on it. The test asserts that old folders are detected, that the flag is set after folder creation, and that it is false after conversion. Both conversion flags are globals, so a `finally` block resets them to keep later tests isolated.